Card numbers typed with spaces, such as "4111 1111 1111 1111", pass the card-type check, but the client-side Luhn check then rejects them. The generated validation script should accept a card number the same way whether or not the user types spaces in it.

The server control writes a JavaScript function, named after UniqueID with the colons stripped, that ends in "ValidateCardNumber". That function sets strField to the raw field.value and then calls the IsValidCardType function, which works on the value with blanks stripped. The Luhn loops that follow use strField, so any embedded space takes a digit position and gets fed into the checksum. That throws off the doubling of alternate digits and adds a non-digit, so a correctly spaced number fails. The existing comment already admits the mismatch.

The simplest fix is to set strField from removeBlanks(field.value), the same normalisation the type check is described as using. Then both steps see one string, and I don't have to patch the loops to skip spaces. I should confirm that removeBlanks is always emitted into the page alongside this function, and check whether it strips only spaces or tabs as well. A test should show that a spaced number and the same number without spaces give the same result, and that a spaced number with a bad checksum still fails.